The music cross-fade ignores its configured blend time and runs for the pitch-change duration instead. When two track switches overlap, the wrong source can end up treated as current, so a later switch does not fade in the requested track. Blends should use the blend time and switch reliably.

The blend animation that sets currentSource.volume to 1 - progress and nextSource.volume to progress passes pitchChangeDuration as its length. That looks like a copy mistake, and it should use blendDuration. The completion callback has a second problem. It advances sourceSwitch by one each time, even though the roles are read only after the load finishes. If two SwitchToId calls load before either fade completes, both pick the same next source and both completions increment. With a pair of sources, probably, that wraps sourceSwitch back to the source that was just disabled.

I will compute the index of the faded-in source once as next and have the callback assign it directly. Repeated completions that faded in the same source are then idempotent. The test should run two back-to-back switches with zero blend time, then a normal switch. It should check that the requested clip is enabled and audibly fading in after half the blend time.